When adding a contact to the comma-separated recipient text, the contact is skipped whenever its display name appears anywhere in the text. That includes inside a longer name. For example, "Ann" is not added if "Anna" is already a recipient. A contact should be skipped only if it is already one of the listed names.

CreateTotalAddress starts from actualTargetContactName, or an empty string if that is null. It returns that text unchanged when toReturn.Contains(addDisplayName) is true. Contains is a substring test, so the duplicate check fires falsely for any name embedded in another, such as "Ann" in "Anna" or "Bob" in "Bobby". The user then cannot add that recipient. The fix is to compare whole entries: split on commas, trim each piece, and use an ordinal equality check against the display name. That matches the ", " format the method's documentation describes. Array.Exists keeps the check a single expression and needs no LINQ.

The edge cases are these. An empty start splits into one empty entry, which never matches a real name, so "Bob" is still produced. Spacing around the commas is ignored because of the trim. The comparison stays case-sensitive, as Contains was. A test should check that "Anna" plus Ann gives "Anna, Ann", that "Anna, Bob" plus Bob stays unchanged, and that a null start gives just "Bob".